Buying the Tome of Rebirth in the store and confirming the popup with Yes refunds the spent stat points and opens the stats screen. Afterwards, the stats screen and the store stop responding to taps, so the player cannot spend the refunded points or keep shopping. Confirming the respec should leave every screen fully tappable again, just as any other purchase does.

ConfirmBuyRespecTome is the handler behind the Yes button on the respec popup. It buys the buffered item through _buyHelper.BuyItem with the stored _storeDataBuffer, and that purchase leads into the stats screen. It never tells WindowManager to close the popup's window, though. So the window manager probably still thinks a modal is open, and that blocks input on whatever screen comes next. The fix I want is to call WindowManager.Instance.CloseWindow() first thing in the confirm handler, before the null check on the buffer. That way the popup's window closes even if the buffer happens to be empty. Making the stats screen or the store ignore the stale window would be more scattered and would leave the window stack wrong. I should still check how the other confirm handlers and the No path close their windows, so the respec path doesn't close twice.

A test should give the player XP, spend one point on attack, then buy TomeRespec and tap ButtonOne on the popup. It should assert that the state is PLAYER_STATS and that StatPointsBuffer is 3. Then it should spend a point again, which drops the buffer to 2, go back to the store and tap the filter. Buying a Spatha proves the store still takes taps.